Finding which controller owns an active audio component uses keys (Playback, Output) that do not match the role keys the controllers are registered under. The lookup should find the music player and amplifier controllers, so commands reach the device that is actually active.

Right now ControlledAudioComponentResolver asks the service provider for keyed IAudioComponentController instances under AudioComponentType.Playback and AudioComponentType.Output. The registration in AudioComponentServices now uses AudioComponentType.MusicPlayer and AudioComponentType.Amplifier as the controller keys. The plugins (BluOS, HEOS, MusicCast) and the desktop device service also describe devices by those two roles. With mismatched keys, GetRequiredKeyedService would probably throw as soon as the resolver runs. So I switch the lookups to MusicPlayer and Amplifier. I keep the variable names and the order as they are: the music player is checked first, so a component active in both roles still resolves to that controller, as the existing comment says.

I could give the resolver a role list like the desktop's Roles array. But that would make the lookup order implicit, and the precedence rule matters here. Other callers that still use the old enum names need a look. A test should register both keyed controllers and cover three cases: the component active only as amplifier, active only as music player, and active in both, where the music player controller is expected.